The reporting helpers no longer match the motor sensor work modes the sensor model now uses. Idle detection and route filtering still check the old mode names for the fuel calculation, digital and tachometer cases, so the engine-hours and fuel reports cannot be built against the current sensor settings. The same checks should work under the current mode names. Fuel spend per point should also be callable directly on a list of route points. The new daily summary report needs both of these, and existing reports must keep behaving as before for each kind of sensor.

In the `MotorSensor` helpers, `DetermineIdling` picks its method from `WorkModeType`. `FuelDUT` goes to the limitation-value variant that uses the terminal. `DigitalSensor` with `Din1 > -1` goes to the digital input variant with `InverseRevolution`. `InputAndDifferentialSpecValue` goes to the special-period branch, which relies on `points` being non-empty. `FilterRoute` enters its fuel branch when either `WorkMode` or `WorkModeType` equals `FuelDUT`. It then fetches the `FuelCalculationSesnor` and builds fuel points. The enum now names these modes `FuelCalculationSensor`, `DigitalSensor` and `TachometerSensor`, so the old names are what break the build.

I am mapping names one to one and leaving the logic alone. `FuelDUT` becomes `FuelCalculationSensor` and `InputAndDifferentialSpecValue` becomes `TachometerSensor`. `FilterRoute` keeps testing both `WorkMode` and `WorkModeType`, because dropping one of them would silently change which sensors get fuel filtering. I could add compatibility aliases to the enum instead, but two names for one mode would confuse callers. Other helpers need the same treatment: the fuel norm code compares against `NoDetermine` where it used `NoWork` or `OnlySensor`, and uses `DigitalSensor` where it used `Walkie`. The comments there still mention the old modes and probably need updating too.

Separately, I am adding `this` to the points parameter of `DetermineFuelSpentInPoints2`, and to `CalculateFuelSpent` elsewhere, so the new report can call them as extension methods. Existing static calls still compile, so current callers need no edits. I still need to check that the containing class is a top-level static class, which extension methods require. Tests should pin down that each work mode reaches the right `DetermineIdling` branch. They should also check that the digital branch is skipped when `Din1` is -1 and falls through. Finally, `FilterRoute` should take the fuel path when only `WorkMode` or only `WorkModeType` is `FuelCalculationSensor`.